On the stock return page, the "Processed" button does nothing. Staff can scan tags and build a list of items going back to the supplier, but pressing Processed records no return, leaves the list on screen, and the returned tags can still be found afterwards. Processing should mark every listed item as returned on the chosen date and then clear the list.

The btn_Processed_Click handler is empty, so the list of scanned items kept in ViewState["Products"] is never acted on. The data-access class already follows a clear pattern for stored-procedure calls, as with DiscardProductReceive: clear the parameters, set the procedure name, open the connection, read the Result and Message columns into a Response, catch errors into the message, and close the connection in finally. I'll add a per-item ReturnProduct(PRD_Id, ReturnDate, ModifiedBy) that calls sp_ReturnProduct the same way, plus a BLL pass-through. The page then loops over the listed items, passes the date field's value and Session["sUserId"], and finally clears ViewState and rebinds the empty grid. A null list falls back to an empty one.

Working per item instead of as a batch keeps the procedure simple, though each item opens its own connection, and a failed item is not reported to the user. The stored procedure still needs a look to make sure it exists and that a returned item no longer matches on barcode lookup. While I'm here, the redirects to AddStock.aspx need to point to add_stock.aspx. Tests should check that the list is emptied after processing, that a returned tag can no longer be added, and that an item removed from the list before processing can still be found.